The private handlers that forward device events to the consumer carry numbered names: Event1_DataEvent, Event2_DirectIOEvent, Event3_ErrorEvent, Event4_OutputCompleteEvent and Event5_StatusUpdateEvent. The numbers add nothing, and the names hide what the handlers do, which is notify the session's consumer. Rename them so that they describe that job. Behaviour must not change.

Each device event handler in this file builds a delegate (son_of_fop) that calls a numbered method such as Event2_DirectIOEvent with the session context and the event args, then runs it on its own thread. The numbering means nothing to a reader. The bodies push a notification to the consumer endpoint that the session context holds, so I am naming them after that: NotifyDirectIOEvent, NotifyErrorEvent, NotifyOutputCompleteEvent, NotifyStatusUpdateEvent, and NotifyDataEvent for the data path.

This is a pure rename. Signatures, thread creation and the Join that keeps the event in progress for the whole round trip all stay as they are. The definitions live in another file, and the data event is called from a third place, so every call site has to change together. Otherwise the build breaks, and that is the real check. The methods are private, so nothing outside the class should be affected. A search for the old Event1_ through Event5_ names afterwards should come up empty. Existing event-forwarding tests, if there are any, should pass unchanged.